The menu integration test checks that the Flash menu's script can call native functions, such as general info, unknown functions and scene loading. It never checks how the menu gets translated text or switches language. Those are the paths a real menu relies on for every label it shows, so a regression there would go unnoticed. The test should show that a menu string comes back translated from per-language tables, that the script can switch language by a display name like "German", and that the current language code and the translated text follow that switch.

Right now the test builds a menu level with a single GameObject, "Menu", that carries a MenuComponent pointing at a zipped SWF. It starts the app and calls natives on the script side through CallScriptFunction with the "natives" object and "Native" class. The assertions stop at GetGeneralInfo, an unknown function returning null, and LoadScene. Nothing in the level provides localization, so even if I wanted to test FormatString, SetLanguage or GetLanguage, the level lacks the components those natives would probably depend on.

I'll extend the same test rather than write a new one. The app startup and menu lookup are already in place, and the localization natives are just more entries on the same Native surface. The level gains a second GameObject, "Level Components", holding a LocalizationFormatterComponent and a LocalizationComponent. The formatter's TablesLocation points at the temp directory with a trailing slash, and its SupportedLanguages are 'en' and 'de'. Beside the SWF I write en_Menu.json and de_Menu.json, each holding a single entry with Id "Title", "Play" in one and "Spielen" in the other. The file naming, language prefix plus table name, is my guess at how the formatter resolves tables, and I still need to check it against the formatter's loading code. The JSON uses the same single-quote-then-Replace trick the level strings use, so it stays readable inline.

The key is "Menu.Title", table then id, and the two null arguments go in the other FormatString parameter slots. I assert with Contains rather than Equal, because the formatter may wrap or decorate the result and I only care that the translated text comes through. SetLanguage takes "German", a display name, while GetLanguage must return "de". That pins down the mapping from display name to code, which is the likeliest place for a mismatch. Then FormatString is checked again, this time for "Spielen", so that switching language actually reloads or reselects the table and doesn't just store the code.

These checks go before the LoadScene call, since loading Next.level replaces the menu level and its components.